The client writes the account password and the proxy password into files in its data folder exactly as the user typed them. Anyone who opens those files can read them. We want both stored so that only the same user on the same machine can turn them back into the real password. The client still has to read them back to log in and to use the proxy.

Separately, the "send email report" choice on an account is lost. It does not survive saving and reloading the account, and it should.

Right now the account repository writes four lines: login, password, space and the report email address. Loading reads the same four back, so `SendEmailReport` is never persisted. `InternetSettings.Save` writes the proxy password as the fifth line as-is, and `Load` takes `lines[4]` straight back. Both passwords end up as readable text in the data folder.

Hashing won't do. The client must hand the real password to the server and to the proxy, so the scheme has to be reversible. I'll add a small `DataProtection` helper in Common, next to `InternetSettings`. It uses `ProtectedData` with `CurrentUser` scope, so there is no key of our own to store. Its output is Base64 so it stays a single line in these line-based files. Null or empty input passes through unchanged, which covers a proxy with no user or password. Both `InternetSettings` and the account repository will call it, and the repository will also write and parse a fifth line for `SendEmailReport`.

Files written in the old format probably need a look. An old account file has only four lines, and an old plain password may not be valid Base64, so loading those is worth checking.

For tests, after a successful login the single `.account` file under `ApplicationSettings.DataFolder` must not contain "secret". `internet.settings` must not contain "pass", while the loaded proxy values still match. In the report-settings test, saving `api.Account` through `Global.AccountRepository` and loading it by login should keep `SendEmailReport` true. That test needs the `DorbeVex.Client.Library` namespace.